In the chatbot's reply logic, the branches that answer "سلامتی"-style small talk and money requests pick a random reply through a local named `index2`, while other branches use `index`. The naming should be consistent so the reply code reads uniformly and stays easy to maintain. Behaviour must not change.

Each branch here checks `userMessage.ToLower()` against a set of Persian phrases. On a match it draws a random position with `Random.Range(0, array.Length)`, appends that entry of `salamati` or `pool` to `chatOutput.text`, and returns. These two branches name the local `index2`. It is probably a leftover from copy-paste, since each branch has its own block scope and the variables never collide. Renaming it to `index` in both branches gives clearer, uniform code. Because every branch is its own braced block, the locals live in separate scopes. I should still look at the surrounding method for an `index` declared at method scope, because C# would reject a nested local that shadows it.

The upper bound of `Random.Range` with ints is exclusive, so the chosen entry stays in range for non-empty arrays. An empty `salamati` or `pool` would fail the same way after the rename as before it. The change is purely cosmetic. A quick check should confirm the method compiles, and that a message containing "هیچی" still produces a `salamati` reply and one containing "پول بده" still produces a `pool` reply.